Several event handlers in the Config form have misleading names. The form's load handler is named Utils_Load, and the two checkbox handlers carry a leftover "_1" suffix. These names make the code harder to read and search. Each handler should be named after the control or form it serves.

The Config form (its Name is "Config") wires its Load event to a method called Utils_Load. That name suggests a different form, so anyone searching for the Config load logic is led astray. The SendAll and GetAll checkboxes use SendAll_CheckedChanged_1 and GetAll_CheckedChanged_1. The "_1" suffix adds nothing, because no second handler exists for either control. Behaviour is fine: each handler stores HostDirSendAll or HostDirGetAll and writes PalCom.xml. Only the names are the problem.

I'll rename them to Config_Load, SendAll_CheckedChanged and GetAll_CheckedChanged, following the Control_Event pattern the form already uses, as in Config_Leave. The bodies stay the same. C# binds these handlers by name in the designer file, so the three `+=` subscriptions there must change at the same time or the build breaks. While I'm at it, I'll fix similar slips in the other forms, such as the Brn typos, Form1_Load and FiledisplayOnce, and check every reference to them. No new test is needed. The project must still compile, and toggling either checkbox should still write the setting.